In the cursor animation script, some local names read as the opposite of what they hold. MovePalm takes a parameter called old_pos, but it is the place the palm moves to. The pointing move keeps its computed target in a variable called temp. Rename these so the names match their roles and callers can follow the code without being misled. Behaviour must stay exactly as it is.

In the pointing move, the method sets the sprite to point and snaps the transform to old_pos. It then copies sidePos into temp. In the column-0 branch it rotates the hand and negates temp.x, and finally tweens to temp with DOLocalMove. So temp is really the local destination. I'll call it dest. MovePalm is misleading in a worse way. Its parameter is named old_pos like the real starting positions elsewhere, yet it never resets the position. It passes the value straight to DOLocalMove as the target. The doc comment has to explain that old_pos is "used as the local destination". Renaming the parameter to local_dest removes that explanation, and the summary can just say it moves to local_dest.

This is naming only. Sprite, rotation, easing, duration and callback handling stay the same. The risk is callers that pass old_pos by name as a named argument, since renaming a C# parameter breaks those calls. I still need to search the project for "old_pos:" in calls to MovePalm and update any hits. Positional calls are unaffected. No new test is really needed. If play-mode tests exist, they should still check that MovePalm ends at the given local position and that the mirrored column still negates x.